Several enum options (the extra TipoVar kinds, TipoAnswers xColor and unaFila, SimulIapProcess start, and the extra ModoPagina layouts) are separate values with no behaviour of their own. Code that meets them can fall through to unhandled paths. Each should behave exactly like its basic counterpart.

Today each of these members gets its own next integer. TipoVar tpuStd, unitario and ent come after sencilla and doble. TipoAnswers xColor and unaFila come after fijos. SimulIapProcess start comes last. ModoPagina has five layouts after doble. Only xColumns is already an alias, of xCols. Anything that switches on these enums probably handles only the base members, so the extra values fall into default branches. Giving them distinct handlers would mean inventing behaviour nobody has defined. The simpler fix is to alias each one to its base value: sencilla, all, or startFail. Callers and names stay valid, and behaviour folds into paths that already work.

Aliasing changes numbers. Any stored integer that held an old distinct value, such as 2 for tpuStd, would now be an unnamed value. I need to check whether these enums are persisted as numbers. Any switch with separate case labels for an alias and its base will stop compiling as duplicates. Any dictionary keyed on both will collide. ToString on an aliased value may return either name. A test should confirm each alias equals its base and that the original members keep their numbers.